When an alignment step changes a hardware parameter, the original value is remembered per location and parameter so it can be written back later, either for one location and sub-device or for all. Today this bookkeeping turns location and parameter into a single text and later takes that text apart again to recover the parameter and to decide what belongs to which location and sub-device. That is fragile and does needless parsing. Remembered values should be kept reliably, so that restoring and forgetting always act on exactly the right location and sub-device and write back the exact parameter first recorded.

Right now HWParam keeps a static dictionary from string to ulong. The key is the location, a '|' and oLink.GetString(). SetParam stores the current value only when that key is not there yet, so the first value recorded is the one kept. RestoreParam copies the whole dictionary under the lock, then outside it runs every key through IsPart. IsPart splits the key on '|', builds a new Link from the second piece and compares location, group sub-device ID and sub-device instance. The link that gets written back is built again from the key text. ForgetParam does the same split-and-parse on every key to pick what to remove.

The weak point is that round trip through text. If a location string ever holds '|', Split gives the wrong pieces: the location check fails and the parsed link is garbage. Whether Link(string) gives back a link equal to the one GetString() came from also depends on code outside this class, and any field not carried in the string is silently lost. It also parses a Link for every entry on every restore or forget, which is wasteful and hard to read.

I want to keep the data in structured form. A small private class, Original, holds strLocation, oLink and ulValue, and the static dictionary becomes a List<Original>. The sub-device check moves onto the entry as IsPart(strLocationSD, oLinkSD) and keeps the same rules: null for either argument means "all", otherwise the location must match exactly and the group sub-device ID and instance must match. I also considered a dictionary keyed by a tuple of location and Link, but that needs Link to have a proper GetHashCode as well as Equals. The list stays small, so a linear search costs nothing worth noticing and keeps the code simple.

In SetParam I test with Exists, comparing location and oLink.Equals(m_oLink), and when nothing matches I add an entry holding a copy made with new Link(m_oLink), so later changes to m_oLink cannot change what was stored. This depends on Link.Equals comparing by value. I still need to confirm that it is overridden. If it falls back to reference equality, every call adds a new entry because each stored link is a fresh copy. A restore would then write the first value and after it the already-changed ones, so the last write would leave the modified value in place. The copy constructor Link(Link) must also copy every field.

RestoreParam can now filter inside the lock with FindAll(e => e.IsPart(...)) and write each entry's stored oLink and ulValue directly. It still stops at the first error code. ForgetParam becomes a single RemoveAll with the same predicate. The lock covers every access to the list as before, and the writes in RestoreParam still happen outside it on the filtered copy.

A test should set the same parameter twice at one location and check that restoring writes the first value, and that only one entry is remembered. It should record parameters for two sub-devices and two locations, then restore and forget with one sub-device, then with null for the sub-device, then with null for both, checking that only the matching entries are written or removed. It should also use a location name containing '|' to show matching and restoring now work for it.